When the party is built outside a knight-specific battle, Clay is always added and Macy joins based on the onboarding step. That gate still refers to the old Bearzerk-selection step. Macy should join once onboarding reaches the knights-unite cutscene, in line with the reworked onboarding flow.

Right now the else branch in CombatManager always calls AddPlayerToParty(EKnightType.Clay). It adds Macy only when CurrentOnboardingStep is at least EOnboardingStep.TutoWielder_Bearzerk_Selected. The onboarding step sequence has been reworked. Other call sites now compare against steps such as ClickPower, ExplainSonar, PopupShop, OnboadingFinished and UpgradeLvl02. So the Bearzerk-selection step no longer marks the point where the second hero arrives. The cutscene where the knights unite is the story moment for that, so I key the check on EOnboardingStep.CutSceneKnightsUnite. I keep the >= comparison, so Macy is also present on the cutscene step itself, and I update the comment to match.

Because the gate is an ordinal comparison, it only behaves correctly if CutSceneKnightsUnite sits after the solo-Clay steps in the enum. I still need to check that ordering. A test should pin two cases. One step before CutSceneKnightsUnite, the party holds only Clay. At CutSceneKnightsUnite and any later step, the party holds both Clay and Macy.